The XML helper that builds the payment-terms section of the e-invoice uses misspelled local variable names (`_Atribute`, `_AtributeForma`) for the `currencyID` attributes on the instalment and total `Amount` elements. It is a readability and consistency issue, not a functional bug. The names should be spelled correctly and follow the lower-camel style used by the surrounding locals such as `_amount` and `_amountForma`. The generated XML must stay exactly the same.

In the loop over instalments, the code creates a `cbc:Amount` element with the `MONTO_CUOTA` value formatted as "0.00" and adds that value to `_montoCuota`. It then creates a `currencyID` attribute whose value comes from `comprobante["tipo_moneda_comprobante"]` and appends it to `_amount`. After the loop, the same pattern sets a `currencyID` on `_amountForma`, which carries the summed `_montoCuota`. The attribute variables are named `_Atribute` and `_AtributeForma`. Both are misspelled, and both start with a capital letter, unlike the `_amount`, `_paymentDueDate` and `_amountForma` locals next to them. I am renaming them to `_attribute` and `_attributeForma`. This goes along with the sunat service cleanup, where `_CreateHttpClient` becomes `_CreateHttpWebRequest` because the method actually returns an `HttpWebRequest`.

These are plain locals, each scoped to its own block, so renaming only changes declarations and uses within those blocks. Nothing outside can refer to them. I still need to check that no `_attribute` is already declared in an enclosing scope, because C# would reject shadowing it. I am not changing any element names, namespaces, attribute values or formatting, so the XML output stays the same. A test that compares the generated PaymentTerms XML, including both `currencyID` attributes and the "0.00" amounts, should pass unchanged. If no such test exists, one would confirm that this is only a rename.